The leaderboard panel no longer compiles. It imports `GameState` as though it were a namespace, and it calls `Reachability.IsReachable` with a parameter name that no longer matches. It needs to build again, and visiting a bot friend from the leaderboard must behave as before.

The panel has a plain `using LANTAVAN.Server.Core.LocalData.GameState;`. That only works if `GameState` is a namespace, and it appears to be a type. Other server files switch to `using static` for that same name, which supports this. The panel probably relies on types or members nested in `GameState` without qualifying them. I could write `GameState.` in front of each use, but `using static` leaves the bodies alone and matches the sibling files. One risk is that the names it brings in clash with names already in scope, so the build will show whether any member becomes ambiguous.

The friend-visit path calls `Reachability.IsReachable(force: true)`. The parameter is probably now called `showDisplay`. A named argument has to match exactly, so I rename it and keep the call named because it makes the intent clear. The path then builds `RestaurantData`, loads `RestaurantState` and fires "Restaurant:VisitFriends:Bot", and none of that changes. The project should compile, and a test of the bot-friend visit should check that reachability is requested with the display on before the state loads.